In the component-parsing loop, the local variable that holds the event node's attributes is named as if it held the current sequence item's attributes. This misleads readers about which node the Log check consults. The name should say that these are the event definition's attributes, with no change in behaviour.

Inside the loop, the variable baseComponentDataSequenceAttrList is assigned eventNode.Attributes. The comment just above already says that these are the event definition's attributes and not the current sequence item's, so the Log comparison against "System" comes out the same on every pass. The name still suggests per-item sequence data, and anyone maintaining the parser could assume the header branch depends on the item. Renaming it to eventAttributeList makes the name match the comment and what is actually read. I am leaving the loop structure alone and not hoisting the lookup out of the loop. That would change more than a naming fix needs, and hoisting is better as its own decision.

This is a pure rename of a local. Its only uses are the declaration and the Log comparison, so those two spots have to change together, and nothing outside the method refers to it. The behaviour stays the same, including the null dereference if the event lacks a Log attribute, since I am not touching that here. I only need to confirm that it builds and that existing parsing tests still pass on both System and non-System logs.